When a Maglumi X-series HL7 query or result message cannot be parsed, processing currently crashes with a null reference instead of failing cleanly. A malformed message should be reported as a failed reception with a clear reason, so the caller can handle it and the service keeps running.

In the FullQuery and FullResult branches of the switch on message.Type, I call TryParse on a QueryMessage or ResultMessage built from message.Raw. The existing comment already admits that a failed parse returns null. The very next statement then reads MessageControlId to build a QueryAcknowledge or Acknowledge, so a bad message throws a NullReferenceException. That gives no useful diagnosis, and whatever calls this method probably sees an unexpected exception rather than a failed reception.

The reception object already has a Fail method, so right after each TryParse I check for null, call reception.Fail with a message naming the kind of message that could not be parsed, and return the reception. I prefer this to wrapping everything in try/catch, because it would also swallow unrelated errors. I also rewrite the comment to match. Tests should feed malformed raw query and result payloads and assert that a failed reception comes back, with no exception and no acknowledge built.